Achievements earned during play are only written to the log today and never reach Game Center. Players signed in to Game Center on iPhone should see their earned achievements on Game Center, so that progress shows up where iOS players expect it.

Right now AchievementManager records an earned achievement once: it adds it to _earned, stores "Achievement_<type>" in Persist, and logs it with the Game Center id. It looks up that id with TryGetValue, so a missing mapping just logs an empty id. The class comment says plainly that there is no report call. Game Center authentication already happens, and the menu is about to show the leaderboard after sign-in, so reporting belongs here too. I will call GameCenterBinding.reportAchievement(id, 100f) only when isPlayerAuthenticated() is true, since an achievement earns fully in one step.

I switch to indexing Const.IOSAchievements directly. Sending an empty id would be wrong, so a missing entry should fail loudly. That makes it worth checking that every achievement type has an id. A player who isn't signed in still gets the log and the stored flag, just no report. The PromoTests case should pin down that winning the first mission quickly on IPhonePlayer reports grp.MissionTime at 100%.